The egg prefab is exposed as a public static property called `eggooon`, a misspelling that matches neither the asset it holds ("DragoonEgg") nor its sibling properties. Anyone reading or using the mod's prefab references trips over it. Rename it so the property carries the same name as the asset it loads, while keeping the egg registering and loading exactly as it does now.

Right now the plugin class declares `eggooon` as a public static GameObject. It is set in startup from `bundle.LoadAsset<GameObject>("DragoonEgg")`, and in the prefab-registration patch it goes into `__instance.m_prefabs` and into `m_namedPrefabs` under its hash code, just like `dragoon`, `Fireball`, `FireAttack` and `Saddle`. The name has no functional role, and the asset it points to is already called "DragoonEgg". So naming the property `DragoonEgg` is the obvious fix. It matches the asset string and is easier to find. I could keep `eggooon` as an alias forwarding to the new property, but nothing seems to need the old name once the callers in this project are updated, so I'll drop it.

Because the property is public, every reference has to move at once or the build breaks. Inside the plugin that means the assignment and the three uses in the registration block. The local `EggoonHash` can stay as it is, since it is only a local variable. Outside the plugin, the test that checks the five prefabs resolve by name in the scene, and the Program that lists the prefab names, both build arrays that include `eggooon` and need the new name. Any other external consumers still need a look. The existing by-name scene test already pins the behaviour. It should still find the egg under its asset name "DragoonEgg", which proves the rename changed nothing at runtime.